The setters for NewQuestTrigger and CompleteQuestTrigger read the stored PlayerPrefs flag into a local named just `v`, which is easy to mistake for the incoming `value` when reading the comparison. Please make these setters clearer to read and review, with no change in behaviour.

Each of the two quest-trigger setters reads its flag from PlayerPrefs (NewQuestKey or CompleteQuestKey, treating any stored int above 0 as true). It returns early if that matches the incoming value. Otherwise it writes 1 or 0 and raises PropertyChanged with the property name. The logic is fine. The trouble is the local `v`, which sits one letter away from `value`, so a line like `v == value` makes a reader stop and check which side is which. The comment above the first setter already explains that the comparison is against the stored value. I'll rename the local in both setters to `stored` so the code states that on its own.

I'm not pulling the shared read-compare-write into a helper, because that would change more than a naming fix calls for. The comparison, the early return and the property-name strings stay exactly as they are, so there is nothing new to test. The existing checks still apply: a setter called with the value already stored neither writes nor raises, and a real change flips the pref and raises once.